On the Android log-in screen, a rejected login gives no field-level feedback. The email-or-Pellaro and password inputs show nothing about what is wrong. Each field should display its validation message through Android's standard error mark, and the mark should disappear once the value is fixed.

Today the log-in view binds the email-or-Pellaro and password EditTexts two-way to EmailOrPellaro and Password. When the view model refuses a login, its HasErrors becomes true and its validator records messages in Errors. Nothing maps those messages back onto the inputs, so the user can't tell which field failed. The sign-up view and the forgot-password dialog have the same gap. A shared BindError extension is going in alongside this. For view models with validation it binds one-way to Errors, picks out the entry for the property name, and sets TextView.Error, with an empty message clearing it to null.

For this view I only add BindError calls for both fields next to their text bindings. I reuse the property expressions, so the error lookup keys match the bound names. The droid test should check that an empty email produces the PELLARO_EnterYourEmailOrPELLARO message on that field's Error, and that the Error goes back to null after a valid login.